The code that builds the progress bar and ring animations in this control is hard to read. The point calculations on the circle are cluttered with explicit `(double)`/`(Double)` casts on integer literals and on `ringSize`, and with extra parentheses around loop bounds. They also use throwaway variables such as `pt2`, `computedEndPoint` and `computed2StartPoint`, which are created only to be copied into another variable. I want this arithmetic easier to follow and review. Every keyframe time and every path string the animations produce must stay exactly the same as today.

The ring animation methods compute points on a circle again and again. Each one uses an expression of the form Math.Cos(Math.PI * angle / 180) * ringSize + ringSize, and the same with Math.Sin. Today most operands in those expressions are wrapped in a cast to double, even the literal 180 and the ring size added at the end. The loop bounds are parenthesised for no reason, as in `(animation1Length)`, `(animation2End)`, `(360)` and `(585)`. Several blocks build a `Point` into a local only to assign it straight to `localEndPoint` or `localStartPoint`. Before the second-phase loop, `pt2` is built and then copied into `prevEndPoint`. None of this changes behaviour. It only makes the trigonometry hard to scan and hides which parts differ between phases.

These casts can go because of how C# evaluates these expressions. Multiplication and division associate left to right, and Math.PI is a double, so Math.PI * (270 + frame) already produces a double before the division by 180. The division is therefore floating-point whether or not 180 carries a cast. In the same way, Math.Cos(...) * ringSize is a double, so adding ringSize promotes it without help. The order of operations stays identical, so the floating-point results should be bit-for-bit the same, not just close.

The one trap I have to avoid is regrouping. If I wrote Math.PI * ((270 + frame) / 180), or moved the 180 next to the integer sum, then the loops where `frame` is an int would do integer division and the angles would collapse. So I keep the exact left-to-right shape, Math.PI * (sum) / 180, and only delete the casts. In the loop where `frame` is a double this matters less, but I keep the same form for consistency. The sums such as 270 + frame + 90 stay integer additions where `frame` is an int. Those values are small, so overflow is not a concern.

The repetition suggests pulling the circle-point calculation into a helper that takes an angle in degrees. I am deliberately not doing that here. The goal is a purely mechanical cleanup that a reviewer can check by eye against the old expressions. A helper would change where the conversion happens and invite small reorderings. That can be a separate step. For the same reason I leave the literal 5.497787143782138 used for the second-phase start point as it is, even though it is probably 315 degrees in radians. Rewriting it as Math.PI * 315 / 180 could differ in the last bit.

For the temporaries, I assign the new `Point` directly to `localEndPoint` and `localStartPoint`. I also build the 315° point straight into `prevEndPoint` instead of going through `pt2`. The existing comment about `prevEndPoint` staying at the 315° point still reads correctly afterwards. I also drop the parentheses around `frame` in the keyframe time multiplication. Nothing outside these methods should need to change. It is still worth a quick search to confirm nothing else refers to `pt2` or to the removed locals, although they are all method-scoped.

A test should pin down that the generated animations do not change. It should build each ring animation and the bar animation for a representative `ringSize`, including an odd value. It should then record every keyframe's KeyTime and its Value string, formatted with the invariant culture, and compare them exactly against a snapshot taken before the cleanup. Boundary frames deserve an explicit check: frame 315, frame 360 where the start and end points coincide, and the points where the large-arc flag switches.